The UI foundation library has renamed the members of its Visibility attribute type (for example, Collapsed is now Collapse, Visible is now Show, and Hidden is now Hide). Our dialogs and updaters still use the old names, so the project no longer builds against the updated library. Every place that sets or compares visibility needs to use the new names, with the same behaviour as today: collapsed controls stay collapsed and shown ones stay shown.

This dialog's setup hides the alpha and apply-page static labels and four border-fill groups (IDC_BorderFillSeparator, IDC_BorderFillApplyGroup, IDC_BorderFillAreaGroup, IDC_CellBorderFillGroup). It does this by setting the Visibility of each Find(id, true) result to Talretec.Foundation.Interface.AttrType.Visibility.Collapsed. That member name no longer exists in the library, so the file fails to compile. The fix is a plain rename to Visibility.Collapse, keeping the same controls and the same collapse semantics. I could add a local alias or a helper to hide the rename, but the same member is used in many dialogs, updaters and XControl wrappers. A compatibility layer would only leave two names in use, so I prefer to move every caller to the library's names. Visible becomes Show and Hidden becomes Hide elsewhere, and the UnitType parameter of ComboSpinInit moves from Talretec.Controls.Native to Talretec.Controls. The other files I have not touched still need a search for leftover old names.

One case is not a rename. The find dialog sets IDC_FindTextInPicture to Visibility.Disable, and I plan to map it to Collapse. That turns a disabled check into a hidden one, so I still need to check what Disable meant and whether the new enum has an equivalent. Here, Find results are used without a null check, so a missing ID throws. A test should open this dialog and confirm all six controls exist and end up with Visibility.Collapse.